GameManager picks windows by bare integer IDs such as 204, 203, 407, 302, 303 and 206. This happens in the first-entry window queue, when showing another player's baby, when closing the venture window, and in the center-button dispatch. A reader cannot tell which window a number means, and a mistyped ID would go unnoticed. These references should name the windows through the existing window-type enumeration, and the comments should name the windows too. Behaviour must stay exactly the same.

Right now GameManager passes raw integers to WindowsManager. FirstEnterOpenWindows queues 204, 203 and 407. Viewing another player's data opens 302 after storing MyBabyController.OtherPlayerInfo. FirstEnterGame closes 303 once the queue is empty. OnClickCenterButtons sends everything except 206, 204 and 203 through OpenWindow. The comments repeat these numbers, so they explain nothing. The project already has a WindowsType enum, and I plan to cast its members to int at each call site: Reward for 204, Activity for 203, OutLineFightInfo for 407, MyBaby for 302, Venture for 303 and Help for 206. Before relying on that, I still need to confirm that every one of those members really has the value I am replacing. A single mismatch would silently change which window opens.

I am keeping the int-based signatures of WindowsManager.SetWindow and OpenWindow and casting at the call site, rather than adding enum overloads. No other file changes with this, and GetCurrButtonWindowType still returns an int. FirstEnterOpenWindows stays a List<int> for the same reason. The order Reward, Activity, OutLineFightInfo matters because FirstEnterGame pops one window per call. I keep that order and describe it in the comment. The ordering constraint in the player-view method also stays: OtherPlayerInfo must be set before the MyBaby window opens.

There are no logic changes. The conditions, the first-entry flag handling and the SetWindow booleans all stay as they are. Other files probably contain more magic window numbers, and those are worth a look later. A useful test would assert the numeric values of the WindowsType members used here. It should also check that the first-entry sequence opens the same three windows in the same order and then closes Venture. Finally, it should confirm that center-button dispatch still routes Help, Reward and Activity away from OpenWindow.